The method that sets up the VPN connection through Rasdial is misspelled as "VNPConnect" in both of its overloads and at every call site. The letters should be in the right order so the name matches "VPN" and the rest of the project, and so it is easy to find.

Right now the class has two private methods spelled VNPConnect. The parameterless one calls the overload taking breakCurrentConnection as true. That overload is called with false at startup, before TestConnection runs, and the parameterless one is called after a failed connectivity check to re-establish the VPN. The name swaps the P and N, so it reads as a typo next to the namespace VPNMonitor and the Rasdial comments. That makes searching for "VPN" miss it.

I rename both overloads to VPNConnect and update the three call sites in the same file. Behaviour stays the same: the argument values and the method bodies do not change. Both methods are private, so there should be no callers elsewhere. Still, a quick search across the project for any remaining VNPConnect is worth doing, in case it appears in comments or logs. A test only needs to confirm the project builds. It can also check that startup still connects without breaking the current connection and that the retry path still breaks it.